Several display-row classes (account metrics, history, pending orders, positions) each use a private single-letter helper, `D`, that turns null or empty strings into "—". The name says nothing about what it does. Readers should be able to tell its purpose at the call site without looking up the definition.

Today `AccountMetricsRow.Apply` passes Balance, Equity, Credit, MarginUsed, FreeMargin and Bonus through a private static `D`, which returns "—" when the value is null or empty and the value itself otherwise. `HistoryDisplayRow`, `PendingRow` and `PositionRow` each carry an identical private `D`. The behaviour is fine. The problem is only that `D` is opaque, and it reads like a decimal conversion, which is misleading next to calls like `MoneyDisplay.DisplayDecimal`.

I'm renaming it to `Dash` in each class and leaving the body as it is. Pulling a single shared helper into `MoneyDisplay` is tempting, but that widens the change. A plain rename keeps each class self-contained and keeps the change trivially reviewable. Every call site in each file has to move with its definition, or the build breaks. Existing display tests should still pass, and a test asserting that null and empty both render "—" would pin down the behaviour.